The shake effect is supposed to flip or keep its offset at random each frame, but it flips on every frame instead. The result is a fixed back-and-forth jitter rather than an irregular shake. Each axis should have a real, even chance of keeping its sign or flipping it.

Each frame, the code calls UnityEngine.Random.Range(-1, 1) to decide whether shakeDelta_x and shakeDelta_y keep their sign. With integer arguments, Unity's Range includes the minimum and excludes the maximum, so it only ever returns -1 or 0. The "> 0" test is therefore never true, and both deltas are negated on every frame. That contradicts the comment right above, which says the offset is "flipped or kept at random."

The smallest fix is to compare with ">= 0". Then a 0 keeps the sign and a -1 flips it, giving an even split between the two values Range can return. I could rewrite the call as Range(0, 2) or use Random.value, but that changes more than needed, and the existing call already produces two equally likely values. The same fix applies to both axes. They still roll independently, so x and y can differ in a given frame. A test should run many frames and check that each axis both keeps and flips its sign at roughly equal rates, and never strictly alternates.